The masking helpers in ExtensionMethods are hard to read because their locals have meaningless names (num, text, text2, text3), and a string is redundantly converted with ToString. Clean up the names so the masking logic is self-explanatory, without changing behaviour.

MaskTillLastNChar reads the count of trailing characters to leave visible from Resource.StringLastUnMaskCharCount into a local called num. It computes a mask length clamped at zero, then calls Mask with source.ToString(), which just returns the same string. Mask validates its arguments, then builds the result from three locals named text, text2 and text3. Their numbering does not match the order they are joined in, so a reader has to trace each Substring to see which piece is the prefix and which is the suffix. I rename these to unmaskedCharCount, prefix, mask and suffix, and pass source directly.

The arithmetic, the Math.Max clamp and the exception path all stay as they are, so output should be identical. A test should pin this down. It should check that a string longer than start plus the resource count is masked only in the middle. It should check that a short string comes back unchanged because the mask length clamps to zero.